The dashboard service interface can delete and rename dashboards, but it has no way to import a dashboard from a name, description and XML definition, to copy one dashboard onto another, or to check a proposed name. Callers need all three exposed through the interface.

The interface's dashboard region currently stops at DeleteDashboard and RenameDashboard. The implementing class now gets AddDashboard, which builds a Dashboard with the given name, description and definition and passes it to CreateDashboard with a null first argument. It also gets CopyDashboard, which copies the source onto the destination and saves the destination, and ValidateNameDescription, which returns a catalog message for an empty or whitespace-only name and null otherwise. Unless those members are on the interface, code that holds only the interface cannot reach them, so I declare all three in the dashboard region.

The null-means-valid contract for ValidateNameDescription is easy to misread, so it gets a summary comment. The controller's switch to CreateDashboard and RenameDashboard probably depends on those members being on the interface too, and that still needs checking. Tests should pin down that whitespace names produce a message and normal names produce null, and that a copy is saved to the destination.